The map-initialized handler in the mod's setup carries clutter: the lambda is wrapped in an explicit System.Action<string> cast, and the branch that starts the park setup holds an unused PlayerManager local. Tidy this up so the code reads cleanly, with no change in behavior.

Right now LoadPreferences is followed by subscribing to Actions.onMapInitialized with a lambda cast to System.Action<string>, and the whole thing closes with a matching parenthesis. The cast is only noise if onMapInitialized's event type already fixes the delegate signature, in which case the compiler infers the lambda's type and the plain `+=` form means the same thing. I should confirm the event's declared type to be sure the cast can go without changing what compiles. Inside the host branch, a PlayerManager is fetched from Singleton<PlayerManager>.instance and never used, because the host check goes through Calls.Players.IsHost().

So I drop the cast and its closing parenthesis, and I remove the unused local. A plain property read on a singleton should have no side effects that matter, but I want to confirm that fetching the instance does no needed lazy initialization. Nothing else in the file needs to change. To test, I check that the host still starts DoPark when a map loads, that guests still wait for the event handled in OnEvent, and that the alreadyEnabled reset still fires on every map change.